The characteristic-curve (PolyKennlinie) handling takes its X/Y values from the wrong entries of a command's point list. Once the loop reaches the curve part, it indexes the points with the raw loop counter, so values land on the wrong points or run past the end of the list. Each curve point should be read from its own entry. Separately, the port entries built during port scanning and autobaud must match the element type that the module's port list now expects, so the project builds and scanning keeps filling that list.

In the loop that handles a curve command, `k` runs over the full sequence of values, and the `i >= from` branch reads `iitem.Points[k].Xpoint` and `.Ypoint` directly. The points list, however, starts at zero, while `k` for the first curve point is offset by a fixed 10 plus `from`. Using `k` as-is shifts every point by that offset, and it probably indexes past `Points.Count` for the last points. The fix is to subtract the same offset at the point of use, `k - 10 - from`, so the first curve value maps to `Points[0]`. I keep the `else` branch as it is. I prefer adjusting the index here over changing how `k` counts, because `k` probably also drives the other values in the same loop.

The port-scan code in the autobaud paths, in both the `_returnbuf` and `_inbuf` variants, and in the retry path where `i == 5`, creates `LiPorts` items and adds them to `ListePorts`. The object dictionary now exposes `ListePorts` as `List<Ports>`, so these constructions must create `Ports` instead. The properties used, `Port` and `ID`, stay the same, and so does the ID cleanup that strips `\r`, `\n`, `ID ` and `>`. Any remaining `LiPorts` references elsewhere in the project, such as bindings or XAML templates, still need a look.

A test should load a curve command with a known set of points and check that each X/Y pair reads back from the matching index. It should cover the first point (`k == 10 + from`) and the last, with no out-of-range access. For ports, a scan with and without `autoID` should still add one entry per port, with the padded port name and a cleaned ID, or "No ID".